If a player enters the world while an NPC model pack is still waiting in the background download queue, the game reads the NPC model index and finds nothing. Those NPCs stay as plain pillars. The pack gets no priority, and even after it lands, newly appearing NPCs don't pick up the models. When the game asks for a file that the manifest lists but that is not yet on disk, that pack should be fetched ahead of the rest of the queue. Once it arrives, any NPC that appears afterwards should get its model, so players are not left with placeholder figures.

Right now `ContentHooks.Pending` returns false whenever nobody has attached `PendingHook`. As far as I can tell, nothing attaches it. The loaders therefore treat a listed-but-missing file as simply absent, and the updater keeps fetching background packs in its own order. `DiskHook` is the other seam the hooks offer, but only `PendingHook` is needed here: "is this still coming, and please put it first". So `Disk` can just return the path it is given. The natural place to connect them is `GameScreen`, where the updater is started. There the hook can call `_upd.Want` for the path relative to the root with the urgent flag and report true when something was queued. `NpcModels.OnArrived` goes on `Arrived` so the index is read again once a pack lands.

The test has to prove that the urgent path is what delivers the pack, not the ordinary background queue finishing by luck. I'll add a second mirror, a `TcpListener` on loopback that accepts connections and never answers. I'll put it last in the mirror list, since that is where background downloads start. If the pack is only ever fetched in the background, it stalls there forever. If the game's request moves it to the front, it comes from the working mirror. The pack is a zip built in the test, containing `Npcs/NPC模型索引.json` that maps 30001 to `guide.glb`, plus the glb rigged with "Wait". It is listed as not needed up front, so it lands in the background set.

To reach the world I'll use the real login flow against `StandInServer`. That means writing host, port, account and password into the test settings file, then clicking through 启动游戏, 登录, 第一服务器 and 开始游戏. Once in the world, I'll wait for `RestLeft` to reach 0 and check that `guide.glb` exists under the client data.

The edge case I want pinned down explicitly is that a guide already standing in the world when the pack arrives is not swapped in place. `NpcModels.LiveCount` should still be 0 at that point. Only when the guide leaves (0x08 with its object id) and comes back through `Messages.NpcInfo` should the count become 1. That fixes the contract at "later appearances get the model", not "existing pillars are rebuilt". If retroactive swapping is wanted later, it should be a deliberate choice.

Cleanup matters because `PlayerLoop` state carries over between tests. I'll stop the server and the hanging listener, wait for the 你已离线 popup, click 确定, and destroy the `GameScreen` object. The test also pulls in `ServerData`, `Messages`, `GameScreen`, `NpcModels` and `L2.Actor.Tests.Glb` from other assemblies. The test project probably needs references to those added, and `data.json` has to be copied to the output directory.